The book's files panel lists the server's additional files, such as "Formula sheet" for BP-2, but tapping one does nothing. A reader who sees a file there wants it on the device. A tap on a listed file should download it into the device's public Downloads folder. A toast naming the file should confirm the download. The downloaded bytes must match the server's copy exactly.

Today the adapter behind Additional_Files_ListView keeps its own data field, and Count reads from that field so UpdateList can swap the list without touching the base adapter's copy. GetItem, though, still goes to the base adapter, which can fall out of step with the field after an update. A click handler asking for the item at a position could therefore get the wrong file, or none. So I give the adapter a GetItem(int) that returns this.data[position] and hides the base one. I also fix the doc comment so it says that both Count and GetItem come from the field. Then the item-click handling, which probably lives in the activity and still needs a look, resolves the AdditionalFile from the adapter, downloads it into the public Downloads directory, and toasts the file name.

The existing test already checks that anna sees only "Formula sheet". I extend it. First it deletes formulas.txt from Downloads, so a file left by an earlier run cannot pass the check. Then it performs an item click at position 0 and waits for Device.LastToast to equal "formulas.txt". Finally it compares the downloaded bytes against the file under app.ServerFiles. Comparing bytes rather than text also pins down that nothing is re-encoded along the way. The test needs System.IO.